In the document editor, picking a colour (or font) with nothing selected and then typing several characters at the end of a line goes wrong. Only the last character typed ends up in the chosen colour, and the earlier ones lose it. The same typing in the middle of a line behaves as expected. Every character typed after picking a colour or font at the caret should carry it, including at a line's end. Otherwise users lose formatting they chose, and the saved document differs from what they intended.

Today, a font or colour chosen with no selection is parked at mCaret, because Mono's text box would keep it as an empty run. OnKeyPress then puts the typed character in through SelectedText. It selects just that one character at `at` and applies mCaretFont, mCaretColor and mCaretBackColor. Before putting the character in, it clears mCaret, so only the first character gets the formatting, and later characters are expected to inherit it from the run before them. At a line's end that inheritance fails. Mono's text box moves a run one character long on to the next character inserted, so the formatting slides forward and only the last character keeps it.

My fix is to keep the caret state alive across keystrokes and remember where the typing started. When the caret formatting is set, I record that start in mTyped, next to mCaret. Each key press then reselects from mTyped through the newly typed character and reapplies the held formatting. After that it sets mCaret to at + 1, so the next key press still counts as being at the caret. OnSelectionChanged already resets mCaret when the caret moves away, which ends the span. I prefer this to fixing up only the line-end case, because reapplying over the whole typed span is simple and does not depend on where in the line the typing happens.

A test should click at a line's end and pick blue. It should type several characters, save, and reopen the document. Then it should check that the text ends with all of them and that the whole typed span, not just its last character, reads back blue.